Two bugs in the jack-in-the-box game on touch devices. A finger held still on the spring scores again on every frame, so players can farm points by holding a finger on it. A touch should score once, the same as a click. Also, when the box is raised again after lying down, the spring end stays wherever physics left it. It should go back to its resting spot.

In TapManager, both the spherecast branch and the plain branch accept any first touch whose phase is not Moved. That lets a Stationary touch through, so a held finger passes the check on every frame it stays still and scores each time. I'll require the phase to be Began in both branches, so only the frame the finger lands counts. That matches the click behaviour without extra state to track whether a touch has already scored. This also affects the existing JackBox test step that un-shrinks the box with a Stationary touch, so that step needs to use Began now.

In Jack_Box_Control, the ResetPosition block makes the spring rigidbody kinematic and then assigns the spring end's own position back to itself. That does nothing, so the spring is frozen wherever it happened to be. Assigning NullPosition's position makes the reset real. I'll update the comment so it says what the code now does. In the test I want to pin two things: a Stationary touch right after a scoring Began tap leaves the score at 10, and after setting ResetPosition and running one frame, JackSpring's position equals NullPosition's.